The number-reading helper in the table-calculation code is called `Broj`. The new pay forms use "Broj" for the month (MMYY), so the name now reads ambiguously and may collide. It needs a distinct name, with no change to how values are computed.

Today the helper turns a cell into a double. It returns 0 for null, DBNull, or anything `double.TryParse` cannot read from `ToString()`, and the parsed value otherwise. The index routine reads the denominator through it and writes 0 when that is zero, otherwise numerator / denominator × 100 rounded to 2 places. The share routine does the same against `ukupno`. The trouble is only the name. `Broj` now means the month MMYY in the pay screens (PlaRadnik has a public `Broj` field). A bare static `Broj(...)` beside that is confusing, and it could clash if such a member ends up in this class.

Because the helper is private and static, renaming it and its call sites is cheaper than qualifying every call or renaming the pay-form field. The pay forms use that field publicly, probably from several places. I keep the parsing exactly as it is, culture-dependent TryParse included, so results do not change. I still need to check that every other caller in this class, such as whatever sums `ukupno`, follows the rename. A test should confirm the behaviour is unchanged. Null, DBNull and non-numeric text should give 0, a zero denominator or total should give 0, and normal rows should keep their rounded percentages.